String constants built from several adjacent quoted pieces come out wrong when more than two string literals follow each other directly: an apostrophe is added between every adjacent pair. The decoded text should contain only the quote characters the source actually means.

The parsing loop collects consecutive StringLiteral and CharLiteral tokens into one text. After each string part it advances the tokenizer, and whenever the next token is also a StringLiteral it appends a single "'". This treats two adjacent literals as one quoted string with an embedded, doubled quote. The rule fires between every adjacent pair, though, so in a longer run of string literals the later joins probably add apostrophes the source did not mean. The loop also keeps lastWasString, which is cleared in the char-literal branch and affects how later parts are handled. Its exact role there still needs a look.

I want the smallest fix that keeps the loop's structure. I add a joined flag. The apostrophe is inserted only if none has been inserted since the start of the run or the last char literal. When it is inserted, I set joined and also clear lastWasString, so the next literal is treated as part of the joined piece and not as a fresh string. A char literal clears both flags, so a later string pair can join again. Tests should cover a plain 'a''b' join, a longer run of adjacent literals, and runs broken up by char literals, and check the exact number of apostrophes in each result.